The thermostat's local network addresses are hard-coded in the app. These are the UDP discovery target and port, the port discovery replies come back on, and the access point address and port used to push Wi-Fi settings. Testing against a simulator, or against a unit on a different subnet, means rebuilding the app. These values should be overridable through the same server configuration parameters that already carry the endpoints and the mock-thermostat flag. The current values stay as defaults.

Right now the discovery service uses constants for the broadcast IP "255.255.255.255" and for ports 1500. The listener ignores even those and passes a literal 1500 to StartListeningAsync. The send call uses ListeningPort instead of DiscoveryPort, which only works because both happen to be 1500. The configuration service returns "192.168.0.1" and 2000 for the access point. The configuration params model already flows through the helper's load routine, where SetEndpoint and SetMockThermostatErrors run. I'll keep these values beside them as static settable properties on the helper, with the current values as initializers. Then nothing changes when the config is silent.

The model fields need to be nullable (int? and string) so that an absent key keeps the default rather than resetting it to 0. In the load routine, each one falls back with ?? to the current value. The discovery service and configuration service then read these properties instead of constants. I'll also fix the listener to use ListeningPort and the send to use DiscoveryPort, because once the two can differ the mix-up would matter. A test should check that an absent config leaves all five defaults intact, that provided keys override each value independently, and that discovery sends to DiscoveryPort while listening on ListeningPort.